The NTRIP caster's response builders hard-code the HTTP status numbers 404, 401 and 503 even though an error-code enum already names those conditions. They also store the sourcetable byte count in a throwaway variable called `i`. The status numbers should come from one authoritative place so they cannot drift from the enum. The length value should read clearly as the Content-Length it feeds.

The error-response builder branches on `eCode`. It compares against `NtripErrorCode.NotFound` and `NtripErrorCode.Unauthorized`, and any other value falls through to the final else. Each branch then assigns a literal 404, 401 or 503 to `errorCode`. The numeric status therefore lives in two places, the enum and these literals, and nothing ties them together. I plan to cast the enum members instead: `(int)NtripErrorCode.NotFound`, `(int)NtripErrorCode.Unauthorized` and `(int)NtripErrorCode.ServiceUnavailable`. That only preserves behaviour if the enum's underlying values are exactly 404, 401 and 503. I still need to check the enum declaration, including that a `ServiceUnavailable` member exists, before relying on it. The explain strings and the catch-all else stay as they are. A test should build each of the three responses and confirm the status line still carries 404, 401 and 503 respectively.

In the sourcetable builder, `i` holds `Encoding.Default.GetByteCount` of the table plus the "ENDSOURCETABLE\r\n" trailer, and is spliced into the Content-Length header. I rename it to `nContentLength`. The computed value is unchanged.

The other sourcetable builder does the same thing with its own `i`, so it gets the same rename for consistency. Its byte count excludes the trailer, unlike this one. I am not touching that behaviour here.